The article edit window does not fit the current project libraries. It builds its responsibility lists from User collections that are not the id/name pairs meant for articles. It passes the project to the tender group tree dialog in a form that dialog's constructor does not take. It casts the tender group name query to an older select class for FieldGet and Close. I want the window to compile and run against the current libraries: the responsibility combo, the read-only name lookup and the value saved on the article should all come from the named lists intended for articles.

Today FillResponsibility walks this.oProject.User.WritableResponsibilities and adds a two-element array per entry (Item2 as the display text, Item1 as the value) to aResponsibilities. When the article's current responsibility is not writable, it walks ReadableResponsibilities to find a name matching cResp by trimmed, case-aware StrEquals, and stores Item2 in cReadName. Save then indexes WritableResponsibilities with CurrentItemNo - 1 to pick Item1 for oArticle.Responsibility. All three places treat each entry as an id/name tuple. The lists that carry that shape, and that are scoped to what a user may set on an article, are WritableResponsibilitiesWithNamesForArticles and ReadableResponsibilitiesWithNames, so the window should read those.

The fill loop and Save have to use the same writable list. Save maps a combo position back into the list, so the list filled and the list indexed must be identical and in the same order. If I switched only the loop, a user allowed a responsibility in general but not for articles would shift the indices after that entry in Save. The unwritable lookup only needs a name for display, so it uses the plain readable-with-names list rather than an article-specific one. Whether the readable list is meant to be article-scoped too still needs a look in the User class.

The comment above the assignment in Save still describes the index relation in terms of WritableResponsibilities. It also warns that an unwritable entry inserted at position 1 shifts positions by one. I'm not changing that behaviour here, but the comment's list name will be stale. It is worth updating the wording so it names the list Save actually indexes.

For the tender group button, TenderGroupTreeDialog's constructor takes the project as a usual. I wrap this.oProject with Vulcan.__Usual.op_Implicit rather than changing the dialog's signature. Other callers probably pass usuals already, and this window is the odd one out. The name lookup builds a SQLQuery and then casts it to cSQLSelect to call Close and FieldGet. SQLQuery exposes those members directly, so I drop the casts and call them on tendergroupsql. That removes the dependency on cSQLSelect being the base type. The early return on a failed query keeps its existing comment and behaviour; I leave that path as it is. The usings for Vulcan, Vo.Library and Vo.ProjectLibrary are needed so that SQLQuery, the User collections and the tuple types resolve without full qualification.

The two new small button classes, OpenButton and ClearButton, are PushButtons whose hyperlabel symbol names the owner method to call, sized 20 by 20. They sit beside the NKKN and tender group fields. They don't alter this file's logic, but any method symbol they name must exist on this window. I should check that the tender group and NKKN handlers here are the methods those buttons point at.

A test should open an article whose responsibility is writable for articles. It should pick a different entry in the combo, save, and check that oArticle.Responsibility equals Item1 of the chosen entry in the article list. It should also open an article whose responsibility is only readable and check that the displayed name comes from the readable named list. Separately, choosing a tender group should set nTenderGroupID and fill oDCF_tender with the query's first field, and the dialog should still close afterwards.